ImagePyramidProvider keeps a dictionary of pyramids and a set of locked layers, each behind a lock. Nothing in the program ever adds to either, so the provider suggests state it never has. It should say plainly that no layer has a pyramid and none is locked.

Today Get takes a lock on the pyramids dictionary and does a TryGetValue, returning null when the layer is missing. IsLocked takes a lock on the locked set and checks Contains. Both collections are private and readonly. Nothing in this class fills them, and as far as I can tell nothing in the program gives a layer a pyramid or writes one. So Get always returns null and IsLocked always returns false, but only after locking and looking up. A reader would reasonably think pyramids get registered somewhere.

I'll drop both fields, have Get return null and IsLocked return false, and say why in the class summary. The same cleanup fits the plugin container, viewer objects service and transform history, where the collections are also never filled. Keeping the fields behind an interface for later use would be speculative. Callers should already handle a null pyramid, but that needs a look. A test should pin that Get returns null and IsLocked returns false for any Guid, including Guid.Empty.